The ping-pong rotation component works, but its body is harder to read than it needs to be. Field writes carry a redundant `this.` and transform access goes through `base.transform`, while reads of the same fields in the same expressions are unqualified. The result looks like two different styles mixed together. I want the class written in one consistent, plain style: members referenced directly, with no qualifiers that add nothing. Rotation behaviour must not change at all: the axis choice, swing range, random start, stop and the clamped back-and-forth motion stay exactly as they are.

Today the component picks an axis from `Axis` in a switch, where X maps to `Vector3.left`, Y to `Vector3.up` and Z to `Vector3.forward`. When `_speed` is 0, the start path records `_startRotation` from the local rotation. It then sets `_speed`, `_angle` and `_dir` and rolls `_angleMax` from `angleRange` plus a random offset within half of `angleRangeRandom` either way. If `randomStart` is set, it also picks a random starting angle. `stop` zeroes `_speed`. `Update` advances `_angle`, clamps it at plus or minus half of `_angleMax`, flips `_dir` at each end and writes the local rotation. Every assignment is written `this._field = ...` and every transform use is `base.transform`. Meanwhile the right-hand sides read `_angleMax`, `_axis` and `_startRotation` bare. That mix is the whole problem, because a reader has to wonder whether the qualifier means something.

The fix is simply to drop the qualifiers everywhere. I could go the other way and add `this.` to every read for consistency. That would make the long `Quaternion.AngleAxis` lines noisier, though, and the underscore prefix already marks fields clearly. So plain access is the better direction.

Dropping `this.` is only safe where no local or parameter shares the field's name. The parameters and locals I can see, such as `speed`, `angleRange`, `angleRangeRandom`, `randomStart`, `angleSpeed` and `deltaTime`, all differ from the underscored fields. `_speed = speed` is therefore unambiguous. Dropping `base.` is only safe if the class does not declare its own `transform` member. I still need to check the rest of the class for that. Otherwise `transform` should resolve to the inherited component property, exactly as `base.transform` does now. The parts of the method I am not touching, such as the signature and the lines deriving `angleSpeed` and `deltaTime`, also need a quick look so that no new name I add later quietly captures a field. Comments stay as they are.

Nothing else should need to change, since the edit is confined to member access inside this class and alters no names or signatures. I will leave the redundant rotation write inside each clamp branch alone as well. It is immediately overwritten by the final assignment with the clamped `_angle`, which gives the same value, so removing it would be a separate decision.

A test should pin the behaviour so the cleanup is provably neutral. Starting with a fixed seed should produce the same `_angleMax` and starting angle as before. Stepping `Update` past the upper limit should leave the rotation at exactly half of `_angleMax` about the chosen axis, with the direction reversed. The same should hold at the lower limit. Calling the start path while `_speed` is non-zero should change nothing, and `stop` should let a later start re-read the current local rotation.